Two bugs in the figure list code. Asking for tangent lines from a point that lies on or inside the circle produces bad results instead of nothing. Loading a saved list drops every lead ("Leed") entry, so lead figures vanish after a save and reload.

The tangent routine computes zz, the distance from Obj1.Sp to the circle centre Obj2.Cp. It then builds an auxiliary circle of radius sqrt(d² − r²) about the point and intersects it with the given circle. When zz is not greater than Obj2.rr, that square root is of zero or a negative number. The comparison `zz > rr` is false for NaN, so I write the check as `!(zz > Obj2.rr)` and return the empty list. That covers equality, the inside case and NaN in one test, and returns nothing rather than one degenerate tangent when the point sits exactly on the circle. Tests should pin down d=5, r=3 giving a tangent length of 4, plus d equal to r and d less than r both returning an empty list.

In the loader, the Leed branch creates a ClsLeed and calls Load(str) but never calls Add, so the object is discarded. The other branches, such as TriAngle, probably add their objects; that still needs a look. A round-trip test of save then load should keep the lead count.